Calls into the game's singletons are needlessly wordy across the UI, level and test code. Every use spells out the generic base, such as SingletonMono<GameManager>.Instance or SingleBase<SoundManager>.getInstance, instead of the manager's own name. That makes simple lines like the main screen's Ready-state toggles and the settings switches long and hard to scan. It also spreads two different base-class names through code that only cares which manager it is talking to. I want every call site to reach each singleton through the class itself, with no change in behaviour, so the code reads plainly and stays consistent.

Today the main screen reaches its managers through the singleton base types. OnGameStateChange reads SingletonMono<GameManager>.Instance.GameState five times to show or hide btnStartGame, btnSetting, groupGold, btnLeft and btnRight when the state is Ready. The settings panel and the sound and vibration handlers read and flip IsSound and IsVibrate through SingleBase<SoundManager>.getInstance. The weapon arrows call OnSelectWeapon on SingletonMono<PlayerControl>.Instance with the current weapon ID minus or plus one. The gold label reads SingleBase<PlayerInfo>.getInstance. Nothing here is broken. The problem is noise: the base-class name hides the part that matters.

The short form already compiles elsewhere in the project. The tests call UIManager.getInstance.Open, and the result screen reads PlayerInfo.CurrLevelDataItem. In C#, a static member declared on a generic base is reachable through a derived class's name. So if GameManager, PlayerControl and MapControl derive from SingletonMono of themselves, and SoundManager, PlayerInfo and UIManager from SingleBase of themselves, then GameManager.Instance resolves to the same static field on the same closed generic type as before. That inheritance is probably how these managers are declared, and a compile will confirm it for each one. If any manager does not derive from its own closed base, the short name will not resolve and the build will say so.

I could add a new static accessor on each manager, or alias the generic types. Both add declarations that do nothing except rename what the language already exposes. Another option is caching GameManager.Instance in a local inside OnGameStateChange to avoid five lookups. That is a separate tidy-up and would blur a purely mechanical rename, so I keep the expressions as they are and change only the qualifier.

One edge case needs a look. If a manager declares its own static member named Instance or getInstance that hides the inherited one, for example with the new modifier, the short form would bind to that member instead. I should search the manager classes for such members before switching. Otherwise the rename leaves the comparisons, the ID arithmetic, the toggles, and the order of reads and writes exactly as they are. For example, OnBtnSoundClick still flips IsSound and then shows objSound[0] or objSound[1] to match.

The same pattern runs through other files, and leaving them would make the code inconsistent. GameResultUI reads MapControl's CullLevel.IsComplete, pays rewards through PlayerInfo and changes GameManager's state. ReStartUI closes itself through UIManager and ends the game. LevelItem and LevelPointItem check GameManager's state, move the player and advance points. The test helpers in ScreensTests and PlayerTests use the same long forms. I'll convert all of them together and then search for any remaining SingletonMono< or SingleBase< uses outside the base classes' own definitions.

Behaviour should not change, so the existing tests are the check and I expect no new ones. They need to keep passing with the short accessors. The main screen tests should still show the start, settings, gold and arrow controls only in Ready. Restart should still count down from 5 and end the game. Gold rewards should still land in PlayerInfo. A clean build plus a green run shows the rename bound every call to the same instance as before.